The page code that builds the day-grouped log lists has a local named `dd` in five places, where log entries are grouped by their formatted date. The name says nothing about what it holds. It also reads like the `dd` day specifier in the format string on the same line, so the grouping code is harder to follow than it should be. Readers should be able to see at a glance that this value holds the entries grouped by day. Behaviour must not change: same groups, same order, same lists filled.

In five places in this page the same pattern repeats. It takes either `listLog` or `listSearchLog`, sorts by `Date`, and groups by `Date.ToString("ddd, MMMM dd, yyyy")`. It holds the result in a local called `dd`, then loops over it to fill `groupLog` or `groupedSearchLog` with `Grouping<string, LogBookModel>` objects. Two of the `groupLog` sites sort each day's entries by `CreatedOn`, newest first. The search sites add each group as it comes. The scrolling path declares the variable as `IEnumerable<IGrouping<string, LogBookModel>>` up front. It then sets it to a descending or ascending grouping depending on whether `ScrollToDate > fromDate`.

The trouble is only the name. `dd` sits on the same line as a format string that contains `dd` as the day-of-month specifier. A reader can easily think the variable is tied to that specifier, or is some abbreviation they ought to know. What the variable really holds is a sequence of days, each carrying that day's log entries. So I'm renaming it to `days` at every site. The name is short, matches the date-string keys, and reads naturally in `foreach (var item in days)`.

I'm not pulling the repeated grouping into a shared helper, even though the duplication invites it. The sites differ in ways that matter. Some sort within each group by `CreatedOn` and some don't. Some clear the target collection first and one search path doesn't. The scroll path picks `OrderBy` or `OrderByDescending`, and the comment there explains why the insertion order depends on it. A helper would have to carry all of those choices, and I'd be changing structure when all I want is to rename. For the same reason I'm leaving the `days = null;` assignment before the `if`/`else` as it is. It's redundant, since both branches assign, but removing it is a separate cleanup.

Each `dd` is a local inside its own method or block, so renaming it can't affect anything outside. I still need to check that `days` isn't already taken in any of those scopes. That means no existing local, parameter, or lambda variable by that name, and no field that a bare `days` would now hide and confuse a reader. In the scroll path the loop body declares `date` from `item.Key`. That name is distinct from `days`, so there's no clash. The loop variable `item` stays the same everywhere. The comments near these sites talk about days, not `dd`, so none of them need rewording. Anything the project keeps outside this file, like notes or docs that cite `dd`, would probably need a look, though I don't expect any.

Nothing else should change. The format string, the sort keys, the `Clear()` calls, and the try block around the scroll loop all stay exactly as they are. I'll go through each of the five sites and confirm that every `dd` is gone, including the declaration and the separate assignment in the scroll path. A leftover one would just fail to compile.

A test for this should show that behaviour is unchanged, not test the name. For a fixed set of `LogBookModel` entries across several dates, `groupLog` should end up with the same keys in newest-first order, each group ordered newest `CreatedOn` first. The search paths should produce the same groups in `groupedSearchLog`. The scroll path should still give the 13, 12, 11, 10 order described in its comment when newer days are inserted above an existing day.